When the reader parses a document whose elements sit right next to each other with no whitespace between them, some records are silently dropped. Loading from a stream that cannot seek also fails while progress is reported. Every record should load from any readable stream.

The worker loop calls reader.Read() in its condition and, on each Element node, hands the reader to ProcessElement. The cases inside ProcessElement that handle recognised elements probably consume the whole element, which leaves the reader on the next node already. The loop's Read() then steps past that node, so a sibling element that follows directly, with no whitespace, is skipped. Separately, the progress block reads the stream's position whenever streamLength is positive. On a non-seekable stream that likely throws.

I will make the loop test only !reader.EOF and advance the reader in one place per node. An Element goes to ProcessElement, and any other node type gets a plain Read(). ProcessElement's switch then needs a default branch that calls Read(). Otherwise an unrecognised element never advances the reader and the loop spins forever. I still need to check that every existing case really leaves the reader past its element. The progress update also gets a StreamSource.CanSeek guard. Tests should cover back-to-back elements with no whitespace, unknown elements, and a forward-only stream.